Two problems in the item mall IAP slot. First, a slot that once showed a starter pack keeps that layout when it is reused for an item with a date window. The limit-date text stays hidden and the countdown stays in the starter pack's spot. Second, the price display throws when the store's localized price has more than digits after the point, such as "4.00 €" or "1.234,56 €". Slots must look right whatever they showed before, and prices in these formats should appear exactly as the store gives them, with no exception.

When SetData runs, it resets the limit-time area by hiding m_LimitTimeContent and m_RemainTimeText and clearing m_DoUpdate. The starter pack path hides m_LimitTimeText and moves m_RemainTimeText onto its position, and nothing in the reset undoes either. A reused slot that then gets a normal item with BeginTime and EndTime keeps the date hidden and the countdown moved. The fix is to make the reset complete. I will read m_RemainTimeText's localPosition once at setup, next to where the text meshes are looked up, and store it in a new Vector3 field. On every refresh I will turn m_LimitTimeText back on and put the countdown back at that stored position. Resetting at the top is better than undoing the change in each branch: every path starts from the same state, and later branches stay as they are.

The price code splits the localized price string on '.' and calls int.Parse on the second part to decide whether to remove ".00". With "4.00 €" that part is "00 €". With "1.234,56 €" it is "234,56 €". Both make int.Parse throw. I will use int.TryParse and remove the zeros only when it succeeds and the value is 0. Anything that does not parse keeps its text. The same check appears again where justForDisCut is formatted for the prediscount price, so it needs the same change, and both places can share one decimals variable. A comma-decimal price that happens to parse, such as "5.000", will still be read as all zeros. That is worth a look, but it is outside this task.

Edge cases: the starter pack branch still needs to hide the date and move the countdown afterwards. That should be fine, because the reset happens before the branch runs. The stored position must be captured before anything moves the text, which is why I take it at setup. Splitting on '.' when there is no point leaves the length at one, so neither check runs.

Tests: set up a starter pack slot with the limit text placed somewhere else. Then reuse it with BeginTime/EndTime dates and assert that m_LimitTimeText is active and the countdown's y is back at its original 0. Register a store item whose localized price is "4.00 €", set Discount to 100, and check that PriceTextMesh shows "4.00 €" unchanged.